When the SDK parses user data, any non-empty isLinked value marks the user as linked, even the text "false" or "0". Accounts that are explicitly not linked therefore show as linked. Values "false" in any letter case, and "0", should count as not linked.

Today the parser sets user.isLinked to true whenever keyIsLinked has any length, and sets it to false only when the value is missing or empty. The comment above it says so openly: "false" and "0" still give true. If the backend sends a textual boolean or a numeric flag, a user who is not linked gets reported as linked. Whatever later branches on isLinked then acts as if the account is connected.

I'm keeping the non-empty check and adding two exclusions: a case-insensitive match on "false" via ToLower(), and an exact match on "0". Everything else that is non-empty still gives true. That keeps the change small, so values the current code accepts, such as "true" or "1", don't change meaning. A full bool.Parse would throw on "1", so I'm not using it. Leading or trailing spaces aren't trimmed, so " false" still reads as true. That is probably acceptable, but worth checking against what the server actually sends. I'll update the comment to match. Tests should cover "", "false", "FALSE", "False", "0", "true", "1", and some other arbitrary text.